Device enumeration leaks unmanaged memory. Each device's instance-ID buffer is never freed, and neither is the enumerator string buffer allocated for the device query. Repeated scans therefore grow native memory without bound. Every such buffer should be released once it is no longer needed.

In the device loop I allocate a buffer with Marshal.StringToHGlobalAuto for each device. I pass it to Win32.SetupDiGetDeviceInstanceId and then read it back with Marshal.PtrToStringAuto, but I never free it. When the call fails, the loop simply continues and drops the pointer. pEnumerator has the same problem: it lives for the whole enumeration, yet only SetupDiDestroyDeviceInfoList runs at the end. HGlobal memory is not collected by the GC, so every device on every scan leaks.

The fix is to free pDeviceProperty on the failure path before continue. On the success path I free it right after copying it into a managed string, so no later continue or exception can skip it. I free pEnumerator next to SetupDiDestroyDeviceInfoList at the end of the enumeration. If that cleanup sits in a finally block, exceptions are covered too; whether it does still needs a look.

The same pattern appears in the sibling enumeration routines, and they need the same treatment. Tests are hard here, but a repeated enumeration should keep native memory flat.